The inspector parameters code has several faults. The substitute temperature from the saved settings reaches the device as 0 or 1 instead of the configured value, so a setting such as -40.0 is never written. After a current-state read, the command queue is changed from the device callback thread while the UI thread also uses it. The settings file may stay open if reading or writing it fails. The send-control path clears the wait-for-command state outside the synchronised section. The substitute temperature should reach the device exactly, the queue should be touched from one thread only, and settings file handles should always be released.

LoadParams currently sets TemperatureDef with SetWriteValue<int> and Parameters.TemperatureDef == 0 ? 0 : 1, so it sends a flag rather than a temperature. The register encoder on the device side reads the value with GetWriteValue<double>, multiplies it by 10 and rounds it, and its comment describes -40.0 becoming -400, or 0xFE70. So the fix is to pass Parameters.TemperatureDef through as a double. For negative values the encoder must also go through short before ushort, inside unchecked. Otherwise converting a negative double straight to ushort does not produce the two's-complement register value the comment describes. I am changing both sides together.

OnEndReadCurrentState is a device callback. Its current comment claims the queue changes run on the calling thread and that WorkLoop cannot start because the task flag is cleared only inside Sync. That covers only one race. InsertFirstComandsIfFirstAdd and AddComandsIfFirstAdd still change a collection that other code uses from the UI thread, and NeedUpdateReadParam is read and reset without any guard. Adding a lock is one option the code suggests, but every other user of the queue already runs on the UI thread through Sync. Moving these changes to the start of the existing Sync block is simpler and keeps a single owner. The order stays the same: ReadVersion goes first on failure, ReadParams is queued once after FirstInit, and then ClearStatus and OnReadCurrentState run. I will rewrite the comment to say where the callback arrives and why the work moves.

In the send-control path, when the Sync call that runs WorkLoop returns true, the code then calls ClearTask(ModbusTask.WaitCmd) on the calling thread, after the synchronised block. That contradicts the rule that the task flag is cleared only inside Sync. It probably lets a WaitCmd state set by WorkLoop be wiped out from outside. I will drop that call and keep OnEnableSendControl(true). I still need to check that the flag is cleared where it belongs inside the synchronised path, so that the send controls do not stay blocked.

The settings load and save use StreamReader and StreamWriter with explicit Close. If Deserialize or Serialize throws, the catch runs and the file handle stays open until finalisation. That can block the next save. Wrapping both in using blocks fixes this. The Flush before disposal is harmless, so I keep it. The database helper in another file gets the same treatment for its commands and readers. Its batched insert also needs its parameters cleared before each batch, because the command object is reused.

Some related reading fixes go out at the same time. The standard flow scale now switches to thousandths above 40, not above 60, so that a G60 meter matches its work flow. A missing pressure now marks NotAvailable as true instead of false. Both are small condition errors in the current-state display.

For tests, a G60 meter's standard flow should come out on the same scale as its work flow, with the ratio staying within 0.5 to 2. Saving a report whose main data has no serial number should leave the set of serial numbers unchanged. I would also like a test that writes a negative TemperatureDef and checks the register value, for example -40.0 giving 0xFE70. Another test should check that a failed current-state read puts ReadVersion at the front of the queue without any cross-thread access.